While the tutorial flag is still on, every battle is treated as the tutorial, even when it is not a stage (PVE) battle. Such battles wrongly get tutorial behaviour and the fixed tutorial army. Only a PVE stage battle played while the tutorial is on should count as the tutorial.

This action sets up the summon buttons. It decides tutorial mode straight from userProfileMgr.ActiveTutorial. That flag only says the player has not finished the tutorial; it says nothing about what kind of battle is running. So when the selected profile's GameMode is something other than GamePlayMode.PVE, the battle still gets tutorial mode. The summon list is also swapped for SummonControl.TUTORIAL_ARMY instead of userProfile.SelectedSummonArmy.

LevelManager now has a static IsTutorial that checks both ActiveTutorial and GameMode == PVE, and CurrentLevel uses it. I'll read tutorialMode from LevelManager.IsTutorial. I'll also use it for the summon list, which currently reads Manager.UserProfileManager.ActiveTutorial. Then the check lives in one place and can't drift. Other uses of ActiveTutorial probably deserve a look too.

A test should pin two cases with the tutorial on:
- In a non-PVE mode, the profile's selected army is used and tutorialMode is false.
- In PVE, the tutorial army is used.